The Android project's using directives no longer match the namespace layout. Some files import namespaces that don't exist or aren't used, and others import classes such as DataAccess as if they were namespaces, so the build fails or warns. The imports need cleaning up so the project compiles.

In this file the top of the source pulls in a long list of namespaces. Several of them are old DataLayer and Utilities namespaces like SelviZa.DataLayer, SelviZa.DataLayer.Data and SelviZa.Utilities.SimpleHelpers, which look superseded by the SelviZa.Common.* equivalents that are also imported. Others, such as SelviZa.Common.Presentation, the MangoPay merchant-data namespace and SelviZa.Common.Data, are probably unused here or no longer exist. Any that doesn't resolve breaks the compile, and the rest only add noise and ambiguity. I'll keep the SelviZa.Common ones the code actually relies on (Interface, DataLayer.Data, DataLayer.Utility, Utilities), plus SQLite and Android.Content, and drop the rest.

I can't just delete and hope. Each type this file references still needs a look to confirm it resolves through the remaining imports. Elsewhere, the same cleanup switches DataAccess, Invoice, Bluetooth and InputFilters to using static, because they're classes and not namespaces. I should check whether this file needs that too. The real test is that the project builds without unresolved-namespace errors.